If a player turns sound off and then back on, the explosion and star effects stay silent for the rest of the session. Once muted, the effects never come back. They should follow the current sound setting every time they spawn, so toggling sound works both ways.

In BallController, the explosion code gets the AudioSource on the explosionGlobal prefab and sets mute to true when GameManager's soundEnabled is false, and only then does it call Instantiate. Because the prefab itself is changed, the mute persists, and nothing ever sets it back to false. After one explosion with sound off, every later explosion copies the muted prefab even after sound is re-enabled. The same one-way pattern appears in BallCollide, StarPointCollider and both GemCollider effects, so all of them need the fix.

The smallest fix is to assign mute = !soundEnabled every time, so the prefab always matches the current setting before it is copied. I could instead mute the spawned instance rather than the prefab, but that is a bigger change, and the existing approach of copy-inherits-mute works once it runs both ways. A test should play with sound off and then on, and check that the StarEffect and Explosion clones' AudioSource mute equals !sound each time.